When something goes wrong while answers are being prepared for posting (getting the signed-in user id, serializing the answers, or compressing and encrypting them), the exception just bubbles out. The answers that were about to be sent are lost, and nothing tells the UI that posting failed, so the participant is left looking at a stale state. I want a failure at this stage to keep the answers so they can be posted again later, to report an Error posting state, and to log what happened. Failures during the actual send should behave as they do today.

Right now the method fetches the current user id, stamps it on every `PollAnswer`, serializes the array with `_serializer.ToString`, and passes that text to `SecureAnswers`. Then it either takes the temporary fast track for all-empty answers (Sending, a one-second timer, Confirmed) or calls `TryPostAnswer`. None of the preparation is guarded. Earlier in the method the answers for the event are probably taken out of `_pollAnswers`, so a throw from the authentication service, the serializer or the encryption leaves them nowhere. No Error step goes out on `_postingStateSubject` either.

I'll wrap the whole sequence in one try/catch and set a `secured` flag as soon as `SecureAnswers` returns. In the catch, if the flag is still false, the failure happened during preparation. In that case I put the answers back with `_pollAnswers.FindOrCreate(@event, () => new HashSet<PollAnswer>()).UnionWith(pollAnswers)`, publish `AnswersPostingState.Error`, and log the exception without rethrowing. If the flag is true, I rethrow, so the fast-track path and `TryPostAnswer` behave as they do now. `TryPostAnswer` probably has its own error and retry handling, and re-adding answers after a send attempt could duplicate or resend them.

I could put separate try blocks around each preparation step. But `currentUserId`, `plainAnswers` and `securedAnswers` are all needed later, so that would scatter the variable declarations and repeat the recovery code. One block with a flag keeps the current flow readable. I'm using a union instead of a plain assignment because new answers may have landed in `_pollAnswers` for the same event while this call was running. A union merges with them rather than overwriting them.

There are some edge cases to keep in mind. If the failure came after the stamping loop, the restored answers already carry the user id. That should be harmless because the next attempt overwrites it. Whether it changes how they compare inside the `HashSet` depends on `PollAnswer` equality, which I should check. A cancellation of `ct` during `GetCurrentUserId` or `SecureAnswers` also lands in this catch. It would restore the answers and report Error instead of propagating, and I need to decide whether that is acceptable for callers. Any exception thrown once `secured` is set, including from the timer on the fast track, still propagates unchanged.

Tests should make the authentication service throw and assert three things: the answers are back in the pending set for that event, an Error step was emitted, and the call does not throw. The same checks should run with `SecureAnswers` failing, for example through the encryption dependency. Another test should make `PostAnswers` fail after securing and check that the exception still propagates and the answers are not re-added by this catch. A final test should confirm that the all-empty fast track still emits Sending then Confirmed.